The two Excel column helpers in the COM interop code hold their values in locals named `num` and `num1`. These names say nothing about what the values mean, which makes the letter-to-number and number-to-letter conversions harder to follow and review. The locals should carry descriptive names that show their role. What each method returns must not change.

The letters-to-number method uppercases the input. It then adds up each character's distance from 'A' plus one, weighted by a power of 26, and collects the total in `num`. The reverse method, `NumberToColumnLetters`, repeatedly takes the remainder mod 26 and keeps what is left in `num1`. A remainder of zero becomes 26 and one further 26 is subtracted, so 52 yields "AZ". It then divides by 26, adds the final quotient, reverses the list and maps 1..26 to letters. Neither name tells the reader whether it is the result or the value still being consumed. This is the same kind of cleanup as replacing generic `flag` names elsewhere with names like `isNumber`, `isAlphabet` and `change`.

I am naming the accumulator `columnNumber` and the shrinking value `remaining`. Those names match what the inline comments already describe. This is a pure rename: the loop condition `> 26`, the modulo branches and the reversal stay exactly as they are. The parameters `strColNum` and `intColNum` keep their names, so no callers have to change. Tests should pin the round trip for boundary values such as 1, 26, 27, 28 and 52, plus lowercase input, so it is clear that behaviour is identical before and after.